The pet panel's qualification page lacks a working step-up. A player holding a pet contract should see the cost shown as owned/needed. Pressing step-up should send the request and show the pet at step 1. Once no contract is left, the cost should show the owned count in red. Pressing step-up then should open the contract's item tip and send nothing to the server, the same as other item-gated upgrades. Without this, players cannot advance pets.

The test already covers a refine flow where a missing item opens the UIItemInfo tip instead of sending a request. I want the pet step-up to behave the same way. The client needs to read the owned count of item 2113 and render the Cost/Num label. When owned meets the need it shows the plain "1[-]/1" form. When short, it shows the red-tagged "[AF3339]0[-]/1" form. Btn_StepUp then either sends the request (which I expect to be 2233, since the test asserts "<- 2233" never goes out when short) or opens the item tip for the contract. The response CmdPetStepUpRes (2234) has to update the pet's step and refresh the cost label, so the count drops to zero right away without reopening the panel. The server side probably needs a handler that consumes the contract and raises the step, so I still need to look at how the server applies item costs.

The test grants one contract through the GM additem command. It reopens the pet panel, selects pet 90001 and switches to the qualification tab. It checks the affordable label, clicks step-up and waits for the 2234 response with step=1. Then it checks the red label. On the second click it checks that the tip shows "Pet Contract" and that no 2233 request was sent since the recorded output offset. At the end it closes the tip, so the existing panel-close checks still hold.